The message-enrichment code reads the incoming view row and decides on broadcast handling using bare numbers: fixed column indices for the channel-id list and the subject, and the literal 9 for the broadcast channel. If the row layout or channel numbering shifts, these lookups silently pick the wrong data or miss broadcast. The code should refer to those columns and the broadcast channel by name, with no change in current behaviour.

Right now the channel list is taken from view_data[0], split on '$', and matched against active outbound channels from ChannelManager.ChannelInfoList. The subject comes from view_data[1]. The broadcast check, both when setting bBroadcastChannel and when the clone strips that channel from PreferredChannelIds, tests for the literal 9. None of these numbers say what they mean, and they have to agree with positions and channel ids defined elsewhere. That agreement is easy to break without anyone noticing.

I'll switch the column reads to the named position fields posChannelIds and posSendBy. Those probably already describe this row layout elsewhere in the file, and I need to confirm that they hold 0 and 1. It's unclear why the subject comes from a position called "send by", so I'll check that posSendBy really points at the column the subject has always been read from. Otherwise I would be changing behaviour. I'll also replace 9 with (int)eBuzzChannels.Broadcast, using the enum rather than a new local constant so that every place in the code shares one definition. I still need to verify that Broadcast's value is 9. A test should feed a row whose channel column includes the broadcast id and check three things: bBroadcastChannel becomes true, the subject matches the expected column, and the cloned message's PreferredChannelIds no longer contain broadcast. It should also cover an empty channel column, which skips channel resolution entirely.